The manufacturer statistics classes (Brother, HP, Canon, Lexmark, Epson and others) all register their page counters through `this.Statistic.AddCounter(...)`. `Statistic` is meant to be a shared, non-instance member, and C# will not compile a shared member reached through `this`. Every counter-loading method across the manufacturer models should reach `Statistic` without instance qualification, so the project builds and counters are still recorded exactly as before.

In this Brother model, the counter-loading method adds four counters from three SNMP values: a total, a mono count copied from that total, and single- and double-sided scan counts. It then reads per-record usage counters from the parsed blocks, adding each non-null `usage`. Every one of these additions goes through `this.Statistic.AddCounter(printerDevice, ...)`. `Statistic` is probably becoming a static member. If so, the `this.` qualifier is a compile error (CS0176), so every call site has to drop it. I still need to confirm how `Statistic` is declared on the base class. I am removing the qualifier only on `Statistic`, not as a general style pass. The HP file keeps `this.printerDevice`, and the Canon file keeps `this._webHelper` and `this._xmlDoc`. Those are real instance members and stay as they are.

The behaviour must stay the same. The arguments, the counter types, the SNMP OIDs and the order of additions are left alone. So is the null check around `usage`, so null usage records are still skipped. The same edit is needed in the other Brother model, the HP, Canon, Lexmark C543 and Epson WF5190/WF6090 classes, and any other subclass that still uses `this.Statistic`. A project-wide search should catch any I miss, and the build should confirm it. A test should check that after loading, a device's counters list holds the same counter types and totals as before. For this model that includes a `PageCount` counter equal to the total counter's value.